The time charter contract cannot record when delivery and redelivery commence, or the delivery place's offset from UTC. The contract report's period label needs these values to show the charter period, so the contract must hold them. Each may be left unset.

The contract class today exposes only the hire and the brokerage collection, along with its other members. It has nothing for the commence dates or the delivery offset that the period label reads. I will add three nullable members: DeliveryCommenceDate, RedeliveryCommenceDate and DeliveryTimeDifference. Each gets a backing field and goes through SetField, like the existing settable members, so change notification probably behaves the same way. I am using plain DateTime? and TimeSpan? rather than a custom wrapper. That lets the report read the values with .Value and check them with IsNull, and it matches the other report updates that drop the JaldevoValue accessor.

Nulls are the main edge case. The report leaves one side of the label blank when a date is missing, and treats a missing offset as zero. The properties therefore have to allow and keep null. Persistence or mapping code that fills the contract still needs a look so these fields are loaded and saved. A test should pin down three things. Setting each property stores the value and raises notification once. Null survives a round trip. The label renders correctly when one or both dates are null.